In the demo customer screen, choosing the placeholder entry in the dropdown and clicking Open does not start a new customer. It tries to load a record with an empty id instead. After a delete, the old id also stays selected. Picking the placeholder should open a blank new customer, and a deleted customer should be forgotten.

Right now Open_Click checks ddl.SelectedValue against "0". The placeholder item's value is Guid.Empty's string, so that test never matches. The placeholder falls through to the else branch, which parses the value as Guid.Empty and tries to load that id. So AddDefaultEditNew is never reached from the placeholder. I'll compare against Guid.Empty.ToString() so that selection opens a new DEMOCustomer. I'll also clear CurrentId there, so no earlier customer lingers while a new one is being entered.

mContainer_ButtonsClick is empty today. After a Delete, CurrentId still points at a record that no longer exists, and the list probably tries to reselect it when it rebuilds. I'll reset CurrentId to Guid.Empty on ActionType.Delete only and leave Save alone. The company screen gets the same fixes, and the business-type screen also clears CurrentId for its placeholder, so they behave alike. A test should check that choosing the placeholder calls the new-customer path with CurrentId empty, and that after a delete CurrentId is Guid.Empty.